The transfer-progress code is cluttered with casts and conversions that do nothing: an explicit double cast on the file size, a double cast on a numerator whose divisor is already double, and Convert.ToInt32 wrapped around an int remainder. They make the arithmetic harder to read and review. Remove the noise while keeping every computed value and displayed time exactly as it is today.

The second-remaining calculation already holds rimanente as an int, so rimanente % 60 is an int and Convert.ToInt32 just returns the same value. In the speed calculation, SecGiaTrascorsi is a double from TotalSeconds, so byte_send / SecGiaTrascorsi is floating-point division whether or not the numerator is cast. The cast on _FInfo._size is probably redundant too: c_pos is presumably a double and _size an integral type, which converts implicitly. I should confirm those two declarations before dropping the cast. None of these edits changes the results, so I prefer them to rewriting the arithmetic itself.

The same cleanup applies to null-trimming in other files. Trim((char)0) and Trim(new char[1]) both trim the '\0' character, so writing Trim('\0') says the same thing more plainly. The edge case is that each rewrite must keep the same operand types, or the division or trim behaviour could shift. A test should pin down that the remaining-time split into hours, minutes and seconds, the bytes-per-second figure, and null-padded message trimming give identical output for fixed inputs.